Trek test scenes need a player that carries only the requested trek collection manager (Aura_Collection_Manager or Aura_Collection_Manager_Treks). Today they get one by building a whole level scene with NT_Aura_Collection_Manager, destroying that component and adding the wanted one. The Destroy in that step does not take effect right away, so the scene is fragile. Setting up the player with a chosen manager should be possible on its own, with no component to remove afterwards.

LevelScene.Build creates the "Player" object with its Collider, AudioSource, CharacterMotor, MouseLook and FPSInputController, and adds a filled TManager in the same place. Then it adds the main camera, the orb total text, the menu texts and the rest. TrekTests.Trek wants the same player with a different manager. It calls Build with NT_Aura_Collection_Manager, finds the player by tag, destroys that manager and adds the trek one. Object.Destroy is deferred, so for a moment the player carries two managers. Trek also inherits every other object Build makes, including the NT menu texts, which it does not need.

I'll move the player setup out of Build into a public generic Player<TManager>() that returns the filled manager. Build will call it, and its output should stay the same. Trek can then call Player with whichever trek manager it wants, add MainCamera and the orb total text itself, and skip Build altogether. I'm not adding a flag to Build or a way to swap the manager, because the smaller helper fits how Trek composes its own scene. Trek should register G_Orb_TOTAL_Text as Untagged, because it no longer gets the T_Colorpoints one from Build. A test should check that a trek scene's player has exactly one collection manager of the requested type and that its fields are filled.